In the UI tests, many spots fetch a control through MenuUi.F into a throwaway local and then use that local only once on the next line. This adds noise to already long test bodies. The wanted outcome: those single-use locals are inlined so the tests read more directly, and the tests behave exactly as before.

In ReloadingThePhaseTreeOverItsSelectedPhaseKeepsTheScreen the form's Id is pulled out with MenuUi.F<string>(f, "Id") into a local id, and that local is read only once, as the first argument to QuaneNix.Item.SaveNewId. The same pattern runs through the test suite: a grid, combo box, row or button is bound to a name and then used in a single statement. I'll fold each call into its one use site. The rest of the test goes on as before, and the call order stays the same: the Id is still read before SaveNewId runs and before Reference is set.

The rule is to inline only when the local has exactly one use. Where a local is used again later it stays, for example a grid that is reused for a following assertion. No behaviour should change, so the existing tests should pass unchanged and no new test is needed.